The dev page that sends a P2P encryption-enable request to Obnorel still refers to the old Welvalix library names, for both the config library and the shared request/response structures. The rest of the project is moving to the Autoprov naming. This page needs to follow, so that it builds against the renamed libraries and keeps working as before. It should still send the RequestEnableP2PEncryption request on page init and read back the ResponseEnableP2PEncryption reply under the same session id.

On btn_request's Init, the page loads config through WelvalixLibs.v2.Config.GetConfig(True, 0). It builds a 32-character session GUID, formats pServiceURL with that GUID and the P2P_EnableEncryption request type, and fills a RequestEnableP2PEncryption with the timestamp, type and customer/invoice/article GUIDs. It posts the request through HelpersObnorelPublic.HTTP.RequestPostFromURL with a 60 timeout, then deserializes the reply as ResponseEnableP2PEncryption, keyed by the same session id. Every library reference except the HelpersObnorelPublic helpers still uses the Welvalix namespaces. Other files in the project are being moved to AutoprovLibs, AutoprovSharedLibs and HelpersAutoprov, so this page would be left pointing at names that probably no longer resolve.

The fix is a namespace swap and nothing else. WelvalixLibs becomes AutoprovLibs, and WelvalixSharedLibs becomes AutoprovSharedLibs, wherever the request type enum, the request class and the response class are named. The HelpersObnorelPublic calls already carry the target name and stay as they are. I could add Imports and shorten the references instead, but the page uses fully qualified names throughout, so keeping that style keeps the change minimal and easy to check. The logic, the call order, the timeout and the session-id handling don't change.

I still need to confirm that AutoprovSharedLibs.Structures.ObnorelAdmin exposes the same Request and Response members under the same names, and that AutoprovLibs.v2.Config.GetConfig keeps its signature. The quickest check is a full build plus a search for any Welvalix references left in the project. A test should show that the page compiles and that loading it still posts the request. It should also show that the reply deserializes into ResponseEnableP2PEncryption with the same session GUID.